The calendar day cell's display code is full of explicit casts, such as (Color) on the colour fields and (Vector3) on the new Vector2 scale values. They add nothing and make simple assignments harder to read. Please tidy them away with no change in how the days look or scale.

In dayCalendar, the method that sets up a day in its small state and the SetMax method both assign colours and scale through explicit casts. Each assigns minColor or maxColor to the SpriteRenderer colour, lostDay or normalDay to num1 and num2, and a new Vector2 cast to Vector3 to transform.localScale. Unity converts Vector2 to Vector3 implicitly with z set to zero. The colour fields are probably already Color, or a type with an implicit conversion to Color, so the casts are noise. Dropping them leaves the behaviour the same, including the early return when day >= cday that skips the lostDay tint.

I only remove the casts. I don't change field types or switch to Vector3 literals, because that would widen a purely cosmetic cleanup. The one thing to confirm is that each colour field's declared type still converts to Color without an explicit cast, so the file still compiles. A quick check should confirm that the small cells still scale to 0.7 with earlier days tinted lostDay, and that SetMax still gives scale 1 with normalDay text.